Clicking a URL in the conversation history only works when the URL is the last thing in the text. A link followed by a space or line break is not recognised, so it does not open. Any whitespace-delimited link should be detected wherever it sits.

The click handler finds the word under the caret. The start is one past the last whitespace at or before `pos`, and the end comes from `IndexOfAny` on `StringsUtility.Whitespace`. The length is worked out as if both indexes were inclusive. That only holds in the end-of-text branch and the -1 fallback, where the end is set to `Length - 1`. In the common case, `IndexOfAny` returns the separator itself. So the substring carries a trailing space or newline, and `Uri.IsWellFormedUriString` rejects it. That is why only a link at the very end of the history works.

I could subtract one from the `IndexOfAny` result, but that adds a third convention. It is cleaner to treat the end as exclusive everywhere: the separator's index, or `HistoryText.Length`. Then the length is just end minus start. When the caret sits on a separator, the start lands one past the end. I clamp the length with `Math.Max(0, …)` so `Substring` gets an empty string rather than a negative length. The same holds when the text ends in whitespace, where start equals `Length` and an empty substring is valid. Tests should cover a link in the middle of the text, at the start, at the end, with a trailing newline, and with the caret on the space between words.